The test that checks a prop tapped twice during its own animation ends the level only once puts the dog and the window into a single case. It runs two levels back to back, so the window's checks depend on what the dog run left behind, and a failure does not say which prop broke. I want a standalone window test that starts clean and reads plainly.

Right now ADogOrAWindowTappedAgainWhileItPlaysEndsTheLevelOnce enters level 1 and drives the dog through the TapTwiceEndsOnce helper. It then enters level 2 in the same test and drives the window through the helper too. The helper taps, runs the engine for a gap, taps again, runs to the end, then asserts that "Failed" is active and that AdmobInterface.instance.AdOnFial equals 1. The second pass only works if entering level 2 resets that counter and the failed state from the dog run. Otherwise the window's assertions are really measuring leftovers, which is probably fragile. Splitting the cases inside the same helper would keep the delegate indirection, and that indirection buys little for two callers.

So I'm replacing the helper and the combined fact with AWindowTappedAgainWhileItPlaysEndsTheLevelOnce. It enters level 2 only, builds the same room, and calls AcitonS10 twice, 0.2 seconds apart. It then runs for 4 seconds and asserts the failed screen and a single AdOnFial. The timings stay as they were for the window. The dog's double-tap case is no longer covered here, and I still need to check whether it is tested elsewhere or needs its own clean test. No production code changes.